On the main form's receipts page, picking a warehouse should list that warehouse's goods receipts. Today it works only if the warehouse text happens to be a whole number. For a real warehouse name, the grid silently keeps whatever rows it showed before, with no error. Users then see stale or wrong receipts for the warehouse they chose. The grid should show exactly the receipt rows whose warehouse matches the chosen name.

The query that fills GV_Resid from Tbl_KharidKalaha builds its CodeAnbar filter from int.Parse(Txt_Anbar.Text). The parse runs before the query exists. With text like "12", the filter becomes CodeAnbar=N'12'. With a warehouse name, int.Parse throws FormatException, the empty catch swallows it, and GV_Resid keeps its previous DataSource. The receipt lines store the warehouse's name in CodeAnbar, not a numeric code; the test cleanup also deletes Tbl_KharidKalaha rows by CodeAnbar equal to a name-like mark. So the integer conversion is simply wrong for this column.

I could look up the numeric CodeAnbar from Tbl_Anbar by name, but that would still not match rows that hold names. Using Txt_Anbar.Text as it is matches what is stored and keeps the N'' literal, so Persian names compare correctly. Names that contain a quote would break the statement, and that still needs a look later. The surrounding ShomareResid!='0' condition stays as it is.

I also want to drop the `using BehComponents` directive here. It is probably unused in this file, but I need to confirm the form still builds without it.

A test should seed receipt rows under one warehouse name and rows under another. It should then select the first name in Txt_Anbar and check that GV_Resid holds only that warehouse's receipts. It should also check that the grid is refreshed after switching, not left showing the previous rows.